When a fascicle has unreported changes and I open it in modify mode, reading in the application form should refill the image and product lists. Today that read seems to leave old rows in the body, so new items get the wrong sequence or modify state. After the read, the lists should start empty, and an added item should be saved with the right modify mark.

In the modify path of the fascicle input form, once cms.ModKeyPress(41, this) succeeds, the code calls cms.FillSeqNo for lists 42 and 43 and clears isSearch. It never resets those lists first. In the scenario where the fascicle has pending unreported changes, the body probably keeps rows from an earlier state. So after Ctrl+R the image list is not clean, and items added next may get bad sequence numbers or the wrong MODIFY_MARK. The fix is to call cms.ListInit(42, this) before FillSeqNo(42), and cms.ListInit(43, this) before FillSeqNo(43). That way each list is reset, then renumbered. I am not adding cleanup logic of my own, because ListInit already exists for resetting a list. I still need to check that ListInit clears only the list's contents and not the header fields that were just set from Parameter.

For the test, I first open Ems3FasBgInput on F5301000001 to create the pending-change state. Then I open Ems3FasInput in "Cur" mode with the FAS-4403940001-001 parameters and press Ctrl+R. The test should assert that the image list's column 1 is empty. It should then add item 1 with value 6000 and check that PRE_EMS3_FAS_IMG stores MODIFY_MARK "1" for G_NO 1.